The crusade one-on-one battle frame wrapper is hard to read and maintain. It clears battle objects by raw type numbers (300 and 302) and opens the buff picker by a raw frame number (203). Its locals carry meaningless names such as num, component, gameObject, hero2, hero3 and hero4, and its doc comments repeat those bare numbers. Readers cannot tell what is being destroyed or opened, and a renumbering elsewhere would silently break it. The class should say what it means through the project's existing named IDs and descriptive names, with its behaviour left exactly as it is.

Right now the class hardcodes three magic numbers. destroyWarriorInBattle waits 1.5 seconds and then calls DestroyLogicObjsByType with 300 and 302. OnBuffClick calls GUIFrameMgr.Active(203) and then hooks CrusadeBuffSelectFrame.Instance.OnClose to InitBuffIcon. The doc comments on both methods talk about "types 300 and 302" and "frame 203", so nothing tells a reader that these are the warriors, the temporary warriors and the crusade buff select frame. The OnClose hook right after the call shows what 203 must be, but only by inference.

The project already has named identifiers for these: LogicObjTypeID.OT_WARRIOR and OT_TEMP_WARRIOR under LittleEmpire2.GameLogic.LogicObjs, and GUIFrameID.CrusadeBuffSelectFrame. I will use those directly. I won't add local constants, because a second copy of the mapping could drift away from the real one. Before I commit to this I still need to check that OT_WARRIOR really is 300, that OT_TEMP_WARRIOR is 302 and that CrusadeBuffSelectFrame is 203. I also need to check that DestroyLogicObjsByType and Active accept those types as they are, whether that is an enum parameter, an int constant, or an implicit conversion. If either takes an int and the ID is an enum, I have to think about whether a cast belongs at the call site. The file uses the fully qualified LogicObjTypeID path, which avoids adding a using that might clash with another namespace. I'll update the doc comments to describe the objects and the frame by meaning instead of by number.

The rest is local renames. hero2, hero3 and hero4 all hold a gid read from fightedHeros, so each becomes heroGid. They sit in three sibling for loops with separate scopes, so the shared name is legal C#. In the third loop the lambda passed to lastDead.FindIndex captures the gid. The variable is declared inside the loop body, so each iteration still captures its own copy after the rename. The num values that hold k / 3 and the FindIndex result in SelectLeftHero become heroIndex. The gameObject locals for created icons become heroIcon, which also stops them shadowing the inherited gameObject property. The scale multiplier in PutHeroToRoot becomes scaleFactor. The SkillItem in InitBuffIcon becomes buffItem, and the XData component in Awake becomes xData.

In SelectLeftHero I keep the arithmetic byte-for-byte: the FindIndex, the division by 3, the comparison against -1 and the assignment to selectIndex. Changing that logic is not the purpose of this work. The comments above that block and in the placeholder branch describe behaviour, not names, so they stay accurate. The hero-specific values 20000009, 20000005, 0.85, 200 and the 40-unit offset stay literal. Their comment already explains them, and I know of no named constants for them.

Nothing outside this file should need to change. The public surface stays the same: OnBuffClick keeps its name and signature, and so do the serialized fields copied in Awake. I should check that I miss no other use of the renamed locals inside a method, since leaving one behind would either fail to compile or, worse, bind to the inherited gameObject property without any error.

For verification the key check is equivalence. After the 1.5-second wait, objects of the warrior and temporary-warrior types are destroyed and nothing else is. Tapping the buff icon opens the same buff select frame, and the icon redraws on close. On the left side, the icon list, the selection mask, the delayed death animation for the most recent death and the hidden placeholders all behave as before. A compile plus a manual pass through a crusade fight, including a fight where a hero has just died, covers this. A unit test asserting the three ID values would pin down the mapping I'm relying on.